The level select menu can't show which levels are unlocked. It has no references to the per-level "unlocked" objects for levels 2 through 16, so the lock logic can't switch them on and they can't be wired up in the Inspector. Players need to see which levels they can open.

The menu-lock component already holds a separate int per level, such as levelReached13, levelReached14 and levelReached15. Its comment says each SavedLevelN is read once, and a missing key reads as 0, which keeps the following levels locked. What it lacks is a scene object per level to reveal once that level is reached. Code elsewhere in this partial class probably already refers to those objects by name, so the class doesn't build until they are declared. Several other scripts are in the same state, with GameObject fields in use but never declared.

I'm declaring one public GameObject per level, from 2 to 16, rather than an array. That matches the existing one-field-per-level style and probably fits whatever code already uses these names. An array would mean rewriting that code and re-wiring every scene. Level 1 needs no field because it is never locked. Making the fields public lets designers assign them in the Inspector. Any field left unassigned will likely throw a NullReferenceException when the menu toggles it, so the menu scene needs each one wired up.

A test should check two cases. With no saved keys, only level 1 shows as open. Saving progress for level N reveals level N+1's indicator, and nothing beyond it.